GetSCAPartsDX returns a broken result when searching the POS server and then the pricing database. The header line is malformed, with doubled separators and probably a stray empty trailing field. Matching trade-pricing rows are also missing. Callers need a clean header carrying the final record count, followed by the POS rows and then the pricing rows for the requested brand.

The header row is built in FldList, which is sized with ReDim FldList(10). That gives eleven slots. The header probably fills only ten (count, Part, Desc, Brand, Supplier, Price, Cost, OEM, BarCode, Status), so the join leaves an empty field at the end, and I'll size it with 9. After the records are gathered, the count is patched by splitting xRec(0) with String.Split("~"). That splits on the single character '~', so every field keeps a leading "_". Rejoining with "~_" then produces "~__" throughout. I'll use VB's Split(xRec(0), "~_"), which splits on the whole separator and matches how the row was built. A String.Split overload with a string array and options would also work, but Split is shorter and fits the code's style.

The pricing query selects Desc unbracketed. Desc is a reserved word in Jet SQL, so the statement probably fails and no pricing rows are added. Bracketing it as [Desc] fixes that without touching the table.

A test should assert the exact output string for a search that hits several POS parts, with one non-matching prefix, plus one pricing row of the requested brand and one of another brand. That pins down the count, the header fields, the separators and the row order.